The halo computation in the track line drawing is cluttered with redundant casts, which makes the alpha and thickness arithmetic hard to read and review. I want it simplified so that the halo alpha and thickness values, and so the drawn halo, come out exactly as they do today.

Right now haloAlpha casts the literal 255 to int and casts Opacity to float before multiplying by _scale1. haloThickness casts thickness to float and the literal 25 to float. These casts mostly repeat what C#'s numeric promotion already does. Since _scale1 is used in float arithmetic, the products are probably already float, and an int times a float widens to float. So I can drop the casts on the literals and operands and keep only the (int) truncation on the scaled opacity, because that truncation is what turns the float product into an integer alpha. I'm leaving the Manager.Transform and Draw calls alone.

The risk is in the types. I still need to check what types Opacity, thickness and _scale1 actually have. If Opacity were a double, removing its float cast would move the multiplication to double precision, which could change the truncated alpha in rare cases. If thickness were a double, assigning the result to a float would no longer compile. A quick check is worth it: with the same Opacity, thickness and scale inputs, haloAlpha and haloThickness should equal the old values.